The network commands name VDS command types that do not line up with what the resource manager exposes. Examples are RefreshCapabilities after a network change and a ClientWrapper namespace import. After attaching a network to a host, the host's network data needs to be re-read under the right command so the result is reported correctly.

In the failure path here, the command refreshes the host's state "to mark the network as down". It does this by calling RunVdsCommand with VDSCommandType.RefreshCapabilities and a VdsIdAndVdsVDSCommandParametersBase built from AttachNetworkToVdsParameters.VdsId. Succeeded is set only if that call succeeds. The sibling network commands use the same pattern: update network, add/remove bond, and the attach path that checks operational state. All of them move to VDSCommandType.CollectVdsNetworkData, so this file has to match. What is needed is a refresh of the host's network data, not its full capabilities.

The parameters object and the check on retVal.Succeeded stay as they are. Only the command type changes. The using for VdcBLL.ClientWrapper goes away here and in the update network and bond files. I still need to check that nothing else in this file depends on that namespace. A test should confirm that this path dispatches CollectVdsNetworkData for the given VdsId. It should also confirm that Succeeded follows that call's result.